The title screen shows no terms of use or privacy policy, and pressing Play does not record that the player saw an agreement. The title should show the agreement with links to both documents. Going on from it should count as accepting and be saved, so a later bootup treats the player as having seen it.

Today the title's Play button calls GoToUpgrade straight away. Nothing marks HasSeenAgreement or saves it. The bootup test that covers a player who saw the agreement gets there by calling start(true), which probably just sets the flag directly. So it never shows that the flag comes from the title. I want Play to go through a handler on BTitleOverlay that sets HasSeenAgreement, calls SaveLoadManager.Save and then moves on. I also want the title to show the agreement text, with Terms and Privacy buttons wired to the existing open-URL methods.

The test should take the real path. It starts on Title, clicks Play, runs one second and checks that the scene is Upgrades. Then it clears the flag in memory and calls SaveLoadManager.Load, so only the saved value can bring it back. After that it loads Bootup and checks that the ad notice and then the story come up. Clicking an object that is being destroyed should do nothing, so click in Program needs that guard. Upgrades also needs its own Play button.